In the seller commission by items/service-fee report, the "Nr. de Registros" line in each seller's footer and in the grand total shows about half the real count. A seller with two products shows 1. Both counts should equal the actual number of lines, so the totals can be trusted.

Text33 builds the seller footer text from this.cont / 2. Text12 builds the grand-total text from this.contTotal / 2. The halving is integer division, so an odd count also drops the remainder. The existing comments spell this out: six footers show 3 and seven also show 3. As I read the counters, cont and contTotal already count one footer per fee-percentage line of the seller. The halving has no clear reason, and probably exists to offset a double increment somewhere. I'll show the counters as they are. I won't change the divisor or add rounding. I still need to check where cont and contTotal are incremented, to confirm each product line bumps them exactly once and that cont resets per seller.

A test should create one seller with two products, T022C and T022D, both at the same 10% fee. It should assert that Text16 prints both codes and that Text33 and Text12 each print "Nr. de Registros: 2". The old code shows 1 here. The comments should then describe the plain counts.